There is no test coverage today for how a level actually plays under the mouse: dragging blocks, pushing blocks, paired blocks, double-tap turns, and orbiting the camera. A recent fix to drag direction needs pinning down. Tests should drive these through pointer input frame by frame, so that gameplay regressions get caught.

The SceneTest base class only offers Find for now, so every play test would have to work out screen pixels and step frames by hand. The play tests I'm about to write all do the same few things. They grab a block at the top of its grid cell, convert that world point to a pixel with Camera.main, set the mouse through the test Input, and advance Engine by a frame. So I'm putting Top, Pixel, Mouse, Drag and DoubleTap on the base class. Top is the cell centre from Scenes.Cell raised by Vector3.up, because the pointer hits the block's upper face.

Mouse does exactly one frame per call, which lets a test look at state partway through a drag. Drag presses, moves, releases and then runs 20 frames so the block settles. DoubleTap is two press/release pairs with no settling frames, so a test can read GetRotation before the animation finishes. The tests also need Scenes.MakeBlock to be public. They should pin down several things. A drag steps one cell over frames. A move into a wall, off the grid or diagonally is refused, including the mixed-sign diagonal that the Abs comparison now rules out. A push only happens into a free cell. A turn that would hit a wall is rejected.